Both TCP test forms behave badly outside the happy path. Send and Disconnect are clickable before any connection exists. The client fails on a malformed IP such as 127.0.0.300 or a port above 65535 instead of reporting "Connection not possible!". The server fails on a non-numeric port and stays in listening mode when the port is already taken. Disconnecting while the server still waits for a client does not stop it listening. Each of these cases should leave the form in a sensible state with a clear status message, and the test suite should cover them.

The tests today check only a missing address and a refused connection on the client. Nothing exercises the server's error paths. On the server, `int.Parse(tb_port.Text)` runs outside the try. When the bind catch runs, it sets "ERROR on binding socket" but then carries on with the listen code, and the buttons stay as if the server were listening. `bt_disconnect_Click` only shuts down `Connection_Server`, so a listener that has not accepted anyone stays open. On the client, the connect handler catches only `SocketException`, so parse or range errors escape it.

I am fixing the forms themselves. Send and Disconnect start disabled in the designer. The server's parse moves inside the try, and on failure it closes the socket, resets the buttons and returns. Disconnect closes `Listen_Server` and guards against a null or unconnected `Connection_Server`. The client catches any exception and closes the half-made socket. Callbacks also write the status through an invoking `SetStatus` rather than touching `sb_status` from a socket thread. To make that matter in tests, `Open` will turn on `Control.CheckForIllegalCrossThreadCalls`, so a missed marshal throws instead of passing silently.

The tests need to pin each case down. Clicking Send on fresh forms must leave Send disabled on both. The client gets two bad addresses, "127.0.0.300" with "8000" and "127.0.0.1" with "99999". Each must show "Connection not possible!" and keep Connect enabled. These checks are synchronous, because the failure happens before any async connect starts. The refused case still needs `WaitFor`. The server gets "80a" and then the port of a `TcpListener` bound to port 0 that I hold open. Both must report the binding error with Listen re-enabled. I stop that listener afterwards.

For Disconnect while waiting, I listen on a free port, click Disconnect, and expect "not connected" with Listen enabled. A new `TcpClient` to that port must then throw `SocketException`, which shows the listener is really closed rather than just relabelled.